The SizeChanger class has misspelled or unclear public names: the mouse-move handler is spelled "OnMOuseMove", and the cursor query is called "WhichCurseShouldMouseBe". The saved graphics state in the paint code is held in a variable called "aaa". These names make the code harder to read, search and call correctly. The method names should be spelled properly and the variable should say what it holds, with behaviour unchanged.

SizeChanger handles drag resizing. When dragCorner is not Corner.Null, OnMOuseMove moves the dragged corner. The paint code saves the graphics state into "aaa", rotates by 270 degrees to draw the height label vertically, and then restores that state. WhichCurseShouldMouseBe checks the hot spots in the same order as MouseDownOnWhichLocation and returns Cursors.SizeAll for HotSpotAreas[4]. The bodies are fine. Only the names are the problem: the stray capital O, "Curse" where "Cursor" is meant, and a local name that says nothing.

I'll rename the methods to OnMouseMove and WhichCursorShouldMouseBe, and rename the saved graphics state to "state". I'm not adding old-name shims, because a compatibility forwarder would keep the typo alive. Since the methods are public, every caller, probably the canvas or form mouse handlers, has to be updated in the same pass, so I need to search the whole solution for both old names. Renaming the local is safe as long as the Save and Restore calls stay paired. There is nothing new to test. A build that compiles, plus a quick manual check of dragging and cursor changes, should confirm behaviour is the same.